The UI test helper fakes grid cell clicks. Today it selects the row and sets the current cell itself before the handler runs. Under Mono, a real click raises CellClick before the clicked row is selected, so handlers reading SelectedRows(0) can act on the wrong row, and the tests cannot catch it. Simulated cell clicks should go through the same path a real user's mouse click takes.

Right now Raise treats any DataGridViewCellEventArgs as special. It clears the grid's selection, selects the target row and sets CurrentCell, and then calls OnCellClick through reflection. That gives every handler a selection that a real click under Mono would not have at that moment, because Mono raises CellClick first and selects afterward. I want the test to press and release the left mouse button at the centre of the cell instead. I get the cell's rectangle from GetCellDisplayRectangle and send OnMouseDown and OnMouseUp through the same reflective Raise. The grid then does its own selecting and its own CellClick, in its own order. I branch on the method name "OnCellClick" rather than the args type, since other cell events take the same args and should keep going straight to their method. The catch is that the cell must be displayed. A hidden column or a row scrolled out of view gives an empty rectangle, and the click would land in the wrong place.

The handlers in frmPrograms, frmBlotter and frmResident now have to set CurrentCell themselves when RowIndex is at least 0 before they read SelectedRows(0). The DataSource binding and column widths also have to move after the button column setup, probably so the columns are laid out by the time a click is computed. A test should pin down that clicking a non-first row's button acts on that row's Entry.